The outcome contract record declares most of its fields nullable: summary, report path, session log path, build info, safety description, open run id and result table. Every consumer must null-check them. The contract should state which values a settled outcome always carries, so callers can rely on them.

Today OutcomeInfo marks Summary, ReportPath, SessionLogPath, Build, SafetyDescription and OpenRunId as nullable, and ResultTable as string?. ReportResult does the same for ReportPath, Summary, Build and SafetyDescription, and only Problem there really means "may be absent". I want to tighten these to non-nullable in both records. I also want ResultTableBuilder.Build and its private SafetyText to take a non-nullable safety description. That moves the guarantee to the type boundary instead of scattering null checks through callers. I am not adding defaults or wrapper types, because the annotations should simply describe what is produced.

Edge cases need care. The ResultTable doc comment still says it is null on a report-only stop. ResultTableBuilder.Build still returns string? and still takes nullable build and reportPath. So I need to check every construction site and either supply a real value on those paths or reconcile the comment. Otherwise the warnings just move. Tests should build outcomes for success, rollback and report-only stops, and check that no field comes out null.